The Pig King boss sometimes throws errors during a fight. This happens when a hero in the heroes list has been destroyed or is null, or when it tries to attack while it has no targets. It should skip those cases quietly and keep running.

In the Ready state the Pig King loops over the heroes and reads each item's transform to check whether it is within 12 units on x. A null or destroyed hero entry makes that read throw. The attack routines only check `_monsterAnim.isCanAtk()` before going on to pick a target from `_attack_target_list`. If that list is empty, the later lookup into it probably fails. The fix I'm choosing is a null check on the item inside the same condition, so the loop moves on to the next hero. I also add an early return when `_attack_target_list.Count == 0`, next to the `isCanAtk` guard in each of the three timed routines. That spot is better than guarding at each index use, because the routine stops before any target work begins.

The other boss scripts (Athena, RuinKing, BloodWolf, Nightmare, GoblinFort, the bull, Evil Hunter, DeathLord and the other pig king) have the same hero loop, and two of them (Athena and the other pig king) also pick targets the same way. They get the same guards. Tests should cover a null hero in the list and an empty target list with the attack timer expired. In both cases the boss should not throw.